On the side panel, the controls on the range tab do nothing when clicked. This includes Get, Set, Fix, Auto, the four arrow buttons and the "Link X Axes" box. The same is true of the signal-properties series list and its All/Window/FFT choices, and of the Fft Shorter and Fft Longer buttons. Users see them but cannot use them.

They should act on the active pane. Set should apply the typed range, and Zoom Previous should be able to undo it. If a typed value does not parse, the range should stay as it is and the boxes should show the range again.

Right now the form setup lays out each of these controls with its size, tab index and caption, but subscribes none of their events. Clicking bnGetRange, bnSetRange, bnRangeFix, bnRangeAuto, the arrow buttons or ckLinkAxes does nothing. Picking from cbSigPropSeries, clicking rbSigPropAll, rbSigPropWin or rbSigPropFFT, and clicking bnFftShorter or bnFftLonger are also dead. The fix is to give these controls handlers in the main form code and subscribe them in the setup.

I want one range handler shared by all nine range controls, and it tells them apart by sender. Every action on that tab ends the same way, by refreshing the boxes with WriteToRangeBoxes. Get then needs no branch of its own, because it is just that refresh. The arrow buttons reuse the pane's key-command path by passing the matching arrow key to MaxPlotClass_GraphCommandKey. That way panning from the buttons behaves the same as panning with the keyboard. Auto goes through menuZoomExtents_Click, and Fix applies the pane's StoredRange.

Set reads the eight boxes into a copy of the current AxisRange and applies it through GraphSetRange with type 1. That type pushes the range in force onto the zoom history, the same way a drag zoom does, so Zoom Previous can undo a typed range. The parse is wrapped so that a bad entry applies nothing. The trailing WriteToRangeBoxes then puts the real values back in the boxes.

Some edge cases need care. The link-axes box has to update LinkXAxes before the ValidGraph check, so the setting still takes even with no valid pane. Every other branch returns early when there is no valid pane. For the check box I subscribe Click rather than CheckedChanged, and for the series list I use SelectionChangeCommitted rather than SelectedIndexChanged. Both fire only on user action. That probably matters because WriteToSigProp and the range refresh set these controls from code, and a change event would feed back into the handlers. The radio buttons and the series list all lead to a single call, WriteToSigProp(false).

For the FFT buttons, one handler halves or doubles FFTWidth depending on the sender. It then invalidates the pane's GraphBox and raises OnFFTLengthChanged with the pane as sender, as happens after a drag. The window keeps its start. Whether extreme widths need clamping is something I still need to check in the FFTWidth setter.

The test should work on a pane with a known range, on the range tab. It types values into all eight boxes, clicks Set, and asserts the axis range matches exactly, including the integer division counts. Then it types non-numeric text into the X max box and clicks Set again. It asserts the range is unchanged and that the box shows "4" again. Finally it clicks Zoom Previous on the graph menu and asserts the range is back to the one before the first Set. That pins down both the parse-failure path and the history push.